When a planar ordinate dimension is requested with invalid geometry, the try-style creation helpers report failure but then keep going and build the dimension anyway. Invalid input should make them stop and return the failed result, so callers never get a dimension built from bad geometry.

In the try-style creators for planar ordinate base and offset dimensions, plus a third similar spot further down, the code checks whether the computed geometry is valid. In one offset case it also checks for null. On failure it calls TryGetHelper.Failed to set the out parameters dim and dimPresentation to a failure state. It then falls out of the block and goes on to the creation call, for example CreatePlanarOrdinateBaseDimension or CreatePlanarOrdinateOffsetDimension. Those calls run with the invalid, or possibly null, geometry and overwrite the out values that were just marked as failed. The fix is to return right after TryGetHelper.Failed.

I would rather add the early return than wrap the creation in an else. It keeps each method flat and matches the guard-clause intent of the helper. The null-geometry case matters most, because without the return the creator probably dereferences it.

Tests should feed geometry that is invalid, and null for the offset case, and check two things. The out values should stay in the failed state, and no dimension should be created or attached to dimParent.